Loop variables and locals in the inventory and furniture menus carry an unclear "cl" prefix (clFurniture, clItem) that reads as if they were client-side types. Rename them to plain, descriptive names so the menu code is easier to read, with no change in behaviour.

In FurnitureMenu, the loop over manager.furnitureItems names each ShFurniture clFurniture. It builds an InventoryItem from it and creates a disabled ItemInfo button when no item filter is given or when the index matches. In InventoryMenu, ClearButtons and FillButtons both pull an optional ShItem from args[0] into a local called clItem. The "cl" prefix is unclear here, since these are ShItem and ShFurniture values and not Cl-prefixed types such as ClButton or ClItemButton. I'll use furniture for the loop variable and specificItem for the optional filter argument, because that says what it is for.

This is a rename only. Every use in each scope has to change together, including the FillMainItems(specificItem) call and the index comparisons, so that the null check, filtering and button creation behave exactly as before. Other menus that use the same naming probably need the same pass. A quick check is that filtered and unfiltered fills and clears still produce the same buttons as before.